Several UI tests each build their own WinForms timer, hook a Tick handler, start it, run the blocking call and dispose the timer. The same scaffolding is repeated in every test. I want one shared way to run a blocking action while a callback fires periodically, so the tests stay short and consistent.

Today StartShowsTheDefaultsThenTheSavedAccount creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler finds the open Form1, records its Text and the Boxes values, and closes it. The test then starts the timer, runs Form1.Main and disposes the timer. RegistTests repeats this pattern around Button3.PerformClick, and the message-box helper Answered has its own copy. I plan to turn the module into a general WhileTicking(tick, action) helper and rebuild Answered on top of it, so there is one place that owns the timer's lifetime.

This Form1 test then passes its lambda and AddressOf Form1.Main to the helper. One difference needs care. The regist test used to stop the timer after the first hit, and the helper never stops it. So that test instead guards on opened Is Nothing to avoid closing a form twice. In this Form1 test the lambda calls First() on every tick, which can throw if another tick fires after Form1 closes but before Main returns. That is probably rare, but it is worth a look. The assertion on the default title and field values stays the same.